The SelectionAdorner's public property is spelled OffSet, which breaks .NET naming conventions and reads like a typo to anyone using the class. It should be called Offset everywhere, and the drawing code should use clearer local names. How the selection rectangle is drawn must not change.

SelectionAdorner has a public property named OffSet. It is a Point that stands for the rectangle's size measured from Location. In OnRender the adorner builds a semi-transparent green brush and a navy pen, held in a local called gPen. It draws a rectangle only when OffSet.X != 0 | OffSet.Y != 0. The capital S in OffSet is out of step with the usual casing, because "offset" is one word, and the "g" prefix on gPen tells the reader nothing. I am renaming the property to Offset and the local to pen. I am leaving the rectangle logic, the brush, the pen and the zero check exactly as they are, so rendering stays the same.

Since this is a public rename, every caller has to be updated. The mouse-move handler that assigns selectionAdorner.OffSet needs the new name, and its comment should be fixed too. Anything else that reads or writes the property, including any XAML binding, still needs a project-wide search, because a binding would fail silently rather than at compile time. A test only needs to confirm that setting Offset still produces the same selection rectangle.